The binary-state device class in the Middle Atlantic driver has its state setter named as if it only handles "on battery". The same class also backs the battery-low indicator, so calls like BatteryLow.setOnBattery read wrongly. The setter should have a name that fits every use, so the driver's intent is clear.

The state class holds a single isActive flag. Its setter, setOnBattery, returns false when the new state matches isActive. Otherwise it logs the device name and state to onConsole and reports a change. In setCondition I use it for both OnBattery and BatteryLow, and each device that reports a change goes into the list passed to updateDevices. The behaviour is fine. The name is the problem: it ties a general isActive toggle to one meaning, so BatteryLow.setOnBattery(batteryLow) reads as a bug.

I am renaming the method to setActive so it matches the isActive property. I am not adding a second alias or a separate class for the low-battery case. The logic stays exactly the same. Both call sites in setCondition switch to the new name, and I still need to search the project for any other setOnBattery callers. A test should pin down that setActive returns true only when the state actually changes and false on a repeat, so updateDevices receives only changed items.